The Query Tool's older screens call the SQL history store as LoadHistory(fileName) and SaveHistory(), without passing a global state or execution options. The store has no such call forms, so those screens cannot load or save history. Please support these calls, which those screens depend on, without changing them.

SqlHistoryStore already has LoadHistory and SaveHistory overloads that take a GlobalState and ExecutionOptions. It also already has other convenience members in the older screens' call form, such as the indexer and the method that stores a completed statement. The load and save calls are the missing ones. I am adding a parameterless SaveHistory and a LoadHistory(fileName). Each builds its context with GlobalState.ForMethod(nameof(...)) and new ExecutionOptions(nameof(...)), then delegates to the full overload. I prefer this to changing every screen to build a context itself, because it keeps the context creation in one place and follows the thin-wrapper style used elsewhere.

The same style applies in the file utilities. A ReadAllBytesFromFile overload defaults to FileShare.Read, and a WriteAllBytesToFile overload passes false, meaning no temporary file is used. The full overloads probably read and write through these, but that still needs checking. Tests should show that the short forms behave exactly like the full overloads: a round trip through SaveHistory and LoadHistory(fileName) should restore the same entries.